Several identifiers are misspelled, such as the per-language string fields named WinUIlocalTIme with a stray capital I, and the Language method setLangaugeFromCookie. They look sloppy and are awkward to search for or autocomplete. Rename them to the correct spellings without changing any displayed text or behaviour.

Right now the WinUIlocalTime property picks a string by Language.language. For English, Dutch, Japanese and the fallback case it reads a field called WinUIlocalTIme from CommonLanguageDependentStringsEN, NL or JA. The property is already spelled correctly, but the fields it reads are not. I want to rename the field in all three string classes to WinUIlocalTime and point the switch at the new name. Adding an alias would leave the typo in place, so renaming is better. The string values stay the same ("PC's Local Time", "Lokale tijd van de PC", "PCの時刻").

The same cleanup covers Language.setLangaugeFromCookie. It becomes setLanguageFromCookie, and I update the caller in the menu setup that passes setLanguageFlagsInMenu. These are public static members, so every reference has to change together or the build breaks. The compiler will catch any that get missed. Other typos I notice, like the OSLangauage enum member, probably deserve a separate look and stay out of this change. A quick check should confirm that each language still shows its same local-time label.